If a key is already held down when hotkey capture starts, releasing it during the capture is swallowed. The application got the press but never gets the release, so the key can look stuck. Capture should swallow only keys pressed after it begins.

In capture mode, ChordTracker's input handling always returns a ChordDecision with Swallow set to true, for presses and releases alike. On a key-up it releases a modifier through SetMod and drops the key from _captureHeld. A key held before BeginCapture either had its press delivered to the foreground window or had it swallowed by the normal chord path. Either way, capture swallows its release. In the first case the window sees a press with no matching release.

I will make the release follow the press. The release is swallowed only if the key is in _captureHeld (pressed during capture) or in _swallowUp (its press was held back by the chord). I use a non-short-circuit | so both sets are cleared. A non-modifier release should also leave _keysDown, which probably keeps normal tracking correct once capture ends. The _captureAnyDown guard against an in-flight key-up ending the capture stays. I also need to update the BeginCapture doc and the closing comment. The test should press A before BeginCapture and check that its release passes through. It should then check that every key of a chord pressed during capture, releases included, is still swallowed.